The announcement subject check misses subjects longer than 50 characters whenever the text otherwise has a valid form. Those subjects then pass validation, and even when the length is caught, the wrong error caption appears. Separately, terminal item captions that fall outside the current width calculation get no proper width, so their check boxes may be sized wrongly.

In the subject validation, the length test against 50 sits inside the branch that runs only when the regex does not match `txsuject.Text.Trim()`. A well-formed but over-long subject therefore skips the branch and produces no error. The nested test also sets `dxErrorProvider4` with `LOError.DisplayCaption`, which is probably the format message. I will widen the outer condition so either problem enters the branch, and switch the length case to `LOErrorNot.DisplayCaption`. The nested length check then decides which message to show. Note that the outer check uses the trimmed text while the length check does not, and I leave that as is. Tests should cover a valid subject over 50 characters, one of exactly 50, and a badly formed short one, checking that each gets its own message and that `eo` is set.

In the terminal list loop, `checkedEditValue` is only computed in the branch that mixes `size` with the remaining characters divided by 3. When that branch does not apply, the value is probably left at its previous or default state. I will add an else branch that uses `Itemdisplayname.Length / 3`, with the same adjustment of adding 2 when the result is under 3, so the two paths stay consistent. A test should check the widths for names that take each branch, including very short ones.